TimeLimitItem still refers to older event and window identifiers: NotifyCmdType.ServerTime, the LimitState value Current, and WINDOW_DEF.FIXEDACTIVITYRANKWINDOW_ID. The rest of the UI now uses the unified CMDDef commands and the renamed window definitions. This item needs to use the same names so that it builds and behaves like its siblings, such as ActivityGroup and FixedActivityWindow.

Right now TimeLimitItem registers for NotifyCmdType.ServerTime in Start and matches the same constant in HandlerCmd. It enables the fire marker when the state is LimitState.Current and the data is a LimitBossData. When a fixed activity is clicked, it opens WINDOW_DEF.FIXEDACTIVITYRANKWINDOW_ID. Neighbouring components have moved to CMDDef: ActivityGroup uses CMDDef.ServerTime, and FixedActivityWindow registers CMDDef.FixedAwardRefresh. Window IDs have been renamed too, for example ActivityTimeWindow and RankPopWindow. This file is left naming the old ones.

I'll switch the registration and the switch case to CMDDef.ServerTime together. If only one of them changes, the server-time refresh silently stops, because the string broadcast has to match the registered one. The "currently running" state is now called LimitState.Open, so the fire condition uses that and keeps its meaning: only an active world boss shows fire. The rank window becomes WINDOW_DEF.FixedActivityWindow, which matches the FixedActivityWindow class that takes the activity data. I still need to check that Open really replaces Current and not some other state. A quick check should confirm that UpdateTime fires on server-time ticks and that clicking opens the fixed-activity window.